In challenge mode, each kill is supposed to bring in one or two new Blades, Recoil or red Recoil robots at the level's spawn segments. Instead, the reinforcements come out as Chargers, Drones and Duals, which changes both the difficulty and the feel of the mode. The wanted outcome is that reinforcements are always one of those three intended types. A robot that explodes at once should also count as one kill only, even when a second lethal hit reaches it in the same step.

In the reinforcement code, the value from ChooseSpawnType goes straight into GameManager.SpawnNewRobotNoParent as the robot type. ChooseSpawnType returns a choice index, and the code compares that index against spawn_blades and spawn_recoil. So index 0 to 2 ends up read as the first three enemy types. The current test shows exactly that: it expects CHARGER, DRONE or DUAL for each fresh robot. The index and the enemy type are simply being mixed up.

I could make ChooseSpawnType return an EnemyType instead. But the rest of the spawn routine still works with the index; the "type 0 keeps its default AI" tweak probably keys off it. So I will keep `enemy` as the index and translate it only at the spawn call. spawn_blades maps to BLADES, spawn_recoil to RECOIL, and anything else to RECOIL_RED. That else branch means an unexpected index still yields a red Recoil, not an arbitrary type. In the challenge test, I will change the comment and the expected set to BLADES, RECOIL and RECOIL_RED. The checks on count (1 to 2) and on the segments stay as they are.

I also want the kill accounting pinned down for a robot that dies instantly. I will take another reactor child and seed UnityEngine.Random with InitState(1), so the explosion roll is deterministic and comes out FIREY. Then I will hit it twice for 1000 each in the same step. The test should show three things: the last explosion type is FIREY, the robot's GameObject is inactive after the first hit, and m_challenge_robots_destroyed rose by exactly one more (kills + 2 overall, counting the earlier child). That guards against a second lethal hit counting the same robot again.